The `GetPageLink` method in the KAT browser reads as if it only finds the "next" button. Its comment and local names say so, yet it takes any page number and matches that page's nav bar button. The fallback branch also reuses the pattern variable for an unrelated URL. Please tidy this so future maintainers are not misled. Behaviour should stay exactly the same.

Today `GetPageLink(int page)` formats a regex whose two `{0}` slots both take the page number. The URL path and the span text therefore have to agree. It then matches that regex against `_pageContent`. The comment says it matches "what should be the next button", and the regex is stored in a variable called `next`. That is wrong, because callers can ask for any page, the previous one included, as the failure comment about page 1 and the missing "go back" button shows. I'll rename the variable to `pageButton` and reword the comment to say it copies the URL of the nav bar button for the given page.

In the else branch, `expression` is overwritten with the base search URL template and then formatted with `_searchTerm`. Reusing the regex variable for a plain URL is confusing, so I'll pass the literal straight to `string.Format`. Nothing about matching or the returned strings changes. A test should still pin down two things: a page with a matching button yields its captured URL, and a page with no match yields the base search URL built from `_searchTerm`.